The acoustic calculation class for UNI/TR 11175 has built up a lot of clutter. Many methods declare a result variable set to 0, assign it once and return it. Some values are wrapped in redundant conversions, such as Convert.ToDouble around a double or a cast on a literal. Some loop bounds are aliases of other locals. This makes the formulas harder to read and check against the standard. I want these methods tidied so each formula reads directly. Every method must return exactly the same values for the same inputs, and no public signature may change.

Right now most of the small calculation methods in this class follow one pattern. They declare a local such as risultato or r1w, initialise it to 0, overwrite it with the real expression and return it. You see it in Rij_w, L1nw, L1nTw, D2m_nTw, R1w and the stiffness table lookup. The initial 0 is never read, so the local only adds noise between the explanatory comment and the formula. The aim is to return the expression directly so the comment sits right above the arithmetic it describes.

There are also a few redundant conversions. Math.Round(risultato,2) already returns a double, so Convert.ToDouble around it does nothing. In D2m_nTw, comprt is written as (double)0.5, and the plain literal 0.5 is already a double. In the resonance method, fh is declared as 0 and then assigned 160·sqrt(s1/m1s). I can declare it at the point of assignment instead. Risultato and m in that method are left alone because they are used later in the switch.

In both Rw-building routines, n2 is just set equal to n1 and used only as the bound of the Rw loop. I'll drop n2 and loop to n1 directly. That is the same count, 2n+1 rows, which matches the first dimension of rw and str. The bound is inclusive of index 0 and exclusive of n1, as before, so no row is skipped or added.

I considered going further: restructuring the Kij switch, reworking the TabellaRigidità search, or pulling the shared Rw loop out of the two near-duplicate routines. I'm holding back. Those touch control flow, and the point here is a change that clearly preserves behaviour. The sibling cleanups in other files follow the same narrow pattern: a Giorni local removed, stray double semicolons, DllImport using the existing constant, and inlined returns. Keeping this file consistent with them is better than mixing in refactors that need their own review.

Edge cases are unchanged because the expressions are identical. The log ratio still yields infinity or NaN when mi is zero or the ratio is non-positive. L1nTw with V=60 still lowers the level by about 3.01. D2m_nTw's divisor is still 3·Stot, so Stot of zero still produces infinity. The Kij rounding to two decimals is kept exactly, which matters because callers sum these values inside logarithms. The stiffness lookup still returns TR[i][j] for whatever indices the search ends on, including the header value when ms is below 100. Floating-point results should be bit-identical, since the operations and their order are the same and only the temporary storage disappears.

For tests, I'd pin down sample values before and after the change. Sd=10 with lij=4 in Rij_w should add about 3.98. The resonance example s1=20, m1s=80 should give fh=80. D2m_nTw with V=60 and Stot=10 should add about 3.01. I'd check the Kij rounding to two decimals and a few TabellaRigidità lookups, including one below 100 and one past the table's end. For the two Rw-array routines, I'd test with n of 1 and 2 to confirm the output is unchanged when all 2n+1 rows are filled.